Reading today's log currently dumps the whole log text into a plain message box, which is hard to read and scroll through when the log is long. Users want the log shown in its own window titled "Today's Log", with the text in a scrollable text box that can be read and copied.

Today the "radMenuItemReadLog" action passes the log contents to a message-box-style dialog, and the existing test checks that by reading the message text straight out of Ui.Dialogs: the first entry has "Application Launched" and "Desk: ", and after "radMenuItemClearLog" the second is empty. A long log in a message box gets cut off and cannot be scrolled or selected, so I want a small form holding a multiline, read-only TextBox, opened modally with the caption "Today's Log".

That changes what the test harness records. Ui.Dialogs should now probably hold the caption, so I assert it equals two "Today's Log" entries. The text itself has to be read from the form. I register a handler with Ui.Answer before each read-log menu click; it finds the TextBox with Ui.Find, saves its Text, and closes the form so the modal call returns. Registering it once per open suggests Ui.Answer handlers are used up after one form, which I still need to confirm. The clear-log part of the test stays as is: the old file is deleted, the recent one kept, and the second read shows an empty text box.